The beamforming speaker input-channel command in the DaldaVan namespace has to stay in step with the shared C1Packet number/string helpers, which work with an unsigned field size. Today, in both directions, this class passes the field size to those helpers as a signed Int32. The class should call the helpers the way they are meant to be called now, so the project builds cleanly and the command encodes and decodes the input channel number exactly as before.

Right now, GetEPACommandPayload appends the channel number to the payload through C1Packet.ConvertNumberToString. The value is cast to decimal, the field width comes from TIMP014CT_Beamforming_SpeakerINPUT_CHANNEL_INPUT_CHANNEL_NUMBER_MaxParameterSize cast to Int32, and the digit count is the length of the number's string form. SetEPACommandPayload reads the field back through C1Packet.ConvertStringToNumber, passing byteCounter by ref and the same size cast to Int32. It then turns the result into a byte and stores it through the property setter, which by its comment clamps to 16 and raises a notification.

The helpers probably expect an unsigned size, and this class is out of step with them. The other classes I'm touching are also being changed, all by using plain numeric values in place of named values, only some of which they used to pull from C1Packet. The smallest fix here is to cast the size to UInt32 at both call sites. I don't want to add a new overload or change the type of the MaxParameterSize field, because that would spread into every generated command class. The comment gives the width as 6, which is positive, so the unsigned cast loses nothing.

The third argument, the digit count from ToString().Length, stays an int. I still need to check that the helper takes a signed type in that position. Nothing else in the encoding or decoding should change. A test should round-trip a value such as 12 and confirm the field is written MaxParameterSize wide and parses back to 12. A second case should check that a value above 16 still comes back clamped through the setter.